The battle tests do not yet cover several things players notice at the end of an adventure or during a PVP fight. After a won adventure, the result popup should show the drop and the account should keep it. No "no result" box should pop up a while later. A win that pushes experience past the level threshold should level the account up and show the new level on the result. In PVP, buff skills should visibly raise their targets' values. These tests should drive the real game flow, not shortcut requests, so that regressions in these paths get caught.

So far BattleTests only checks reaching a dungeon and coming back home. Nothing plays an adventure through to its result, and nothing checks what the result does to the account. The arena tests have the same gap. They call WorldBossFinish_REQ and GuildRaidFinish_REQ with made-up damage numbers, so they never prove the fight finishes by itself and reports its damage. I want each of these tests to start a fight through the UI and run frames until the expected screen text shows up.

I need to win an adventure in more than one test, so I'll put that in a small helper. It opens PVEList, selects the adventure, opens PopupPVEStart, taps pve_start, runs until the PopupPVEResult title message appears, and asserts Won. In ArenaTests I'll add a RunUntil that loops on Start.Game.Settle() until Screen() contains the text or a frame cap is hit. Then the world boss and guild raid tests only need to check that the result popup appears and that the stored points went up. They can't check an exact amount, because the damage now comes from a real fight.

For the drop test, I snapshot the server's unit and item keys before the fight. After the win I wait for reward Slot0 to show in the popup, then assert that every new server-side key is also in Info.jAccountInfo. That checks the client's copy of the account really holds the drop. Next I run about 35 seconds of frames, past the 30 seconds the comment mentions, and assert the UI0338 string is not on screen. That string is the "no result" box that should not appear late. Using Strings.GetSTR keeps the check independent of the current wording.

For the level-up test, I read the current level with JData.Settings.GetAccountLv and put Server.m_nExp at GetAccountMaxExp(nLv) minus 50. The comment says a win is worth 100 exp, so one win should cross the threshold. I reset Info.bLvUpState before the fight and expect it to be true afterwards. I also expect the result frame to show "Lv." with nLv + 1. At the end I clear the flag again, so PagePVEList.Start doesn't open PopupLevelUp in a later test.

The PVP buff test has to ignore the values that are already raised when the fight starts, such as leader skills and the guild buff. So I step frames, with a cap of 3000, until World.single.state reaches Battle. Only then do I take the sum of buffVal for every friendly and opponent unit. Next I step up to 6000 more frames looking for any unit whose sum has risen. Units can be destroyed during the fight, so each dictionary key is checked for validity before it is read. Every test taps dungeon_back_home at the end, so the next test starts from Home.